The building template stores build costs, build durations, resource production and storage as whole numbers. Template data and the new building rules need fractional values in these fields. The existing per-level getters must still return whole numbers so current callers keep working.

Today the template declares build_cost_1, build_cost_2, build_duration, resource_production and resource_storage as int[]. GetBuildCost, GetBuildDuration, GetResourceProduction and GetResourceStorage clamp the level into range and return the entry directly. Template data probably arrives from the shared rules code as doubles, and rates such as production per time unit are naturally fractional. I will declare those five arrays as double[] on the template. experience_reward, boost_cost and the other int fields stay as they are. The test fixture already builds the tavern with double arrays.

I could convert to int once at load time, but that throws away the fraction the rules layer may want. So I keep the arrays as doubles and give the getters an explicit (int) cast. Their int signatures and clamping stay the same. In GetBuildCost the local costArray becomes double[] to match. The cast truncates toward zero rather than rounding, so 59.9 becomes 59. Values outside the int range are also a concern. Every other place that assigns or reads these arrays still needs a look. Tests should check that integral values come back unchanged, that a fractional value is truncated, and that levels below 0 or past the end clamp to the first or last entry.